The method in DailyGiftManager that works out when the next daily gift is due names its fixed anchor date "now" (nowTimeInDate, nowTimeInUtc). That value is actually a constant reference moment of 1 January 2000 at 08:00 local time, shifted to UTC. The misleading names make the scheduling logic hard to follow and easy to break. Readers should be able to tell at a glance that it is a fixed reference point and not the current time. Behaviour must not change.

Right now the method takes the last claimed time from the save data and builds a fixed DateTime of 2000-01-01 08:00. It converts that to UTC by adding the gap between DateTime.UtcNow and DateTime.Now. It clamps the claim time up to that anchor, truncates the number of whole days since the anchor, and puts the gift one day past that boundary. The variables that hold the anchor are named nowTimeInDate and nowTimeInUtc. That implies the current clock, which contradicts the comments beside them that already call it "the reference". Someone skimming could easily think the gift is scheduled relative to the present moment.

I'll rename them to referenceLocal and referenceUtc. That matches the existing comments and says which time zone each holds. This is a local rename only: the constant, the offset calculation, the clamp, the truncation and the final addition stay exactly as they are. No other code needs to change. A test that is worth having, and not affected by this rename, would pin down behaviour. With no claim ever made, the result lands one day after the reference. A claim 3.4 days after the reference gives a gift at the start of day 4.